Quest loading can hang for good. It requests one scene at a time, and if a response for any scene comes back with an error code, loading stops there and the completion callback never fires. Separately, random guide and quest action picks never choose the last entry in the list. Loading should move on past a failed scene, and every action should be eligible for random selection.

The per-scene request loop sends one request and then spins on `isRecv` until the response handler sets it. The handler returns early when `rcode != 0` without setting the flag. A single error response therefore leaves the coroutine yielding forever, and `onRecv` is never reached. The fix is to set `isRecv = true` before that early return. The failed scene then simply gets no entry, and the loop goes on to the next scene. I prefer this to abandoning the whole load on the first error, since the other scenes' data is still usable. Still to check: callers of `onRecv` may assume every scene has an entry, and that needs a look.

`GetRandomAction` and the auto-quest coroutine both call `UnityEngine.Random.RandomRange(0, list.Count - 1)`. The integer overload excludes its upper bound, so the last element is never chosen. The fix is to pass `list.Count` as the bound. Both places already return early on an empty list, so the range never becomes (0, 0). With one item it is (0, 1) and still gives index 0. A test should pin down two things: a nonzero rcode on one scene still completes the load, and with a small list every index can eventually be picked. The explanatory comments need updating to match.